Business classes describe their table columns by asking the field manager for field info, but the call goes by different names depending on the module: the INVM classes use one name, while the ShareBusiness.Acc classes use another for the same kind of request. This makes the code harder to read and search, and it invites new classes to copy whichever spelling they happen to find. Every class that loads its fields should use one consistent field-manager call, while each table keeps exactly the columns, data types and flags it has today.

In this class's field-loading routine, the code builds a fresh FieldCollection and fills it with ten entries, one per column: DM_NAME, DM_DESCRIPTION, the four DM_UPDATE_* columns, DM_OUTSIDE_CLASS, ROW_STATUS, ROW_ORDER and ROW_USABLE. Each entry comes from GARRERIAMain.FieldManager.CreateField and is passed the table name, the column name, a DbType and a boolean flag. Only DM_NAME has the flag set to true. ROW_USABLE is the only Boolean column; DM_UPDATE_DATE is deliberately a String. Afterwards, ExcludedFieldList is set to an empty string.

The problem is naming, not behaviour. The INVM classes call CreateField, while the ShareBusiness.Acc classes call CreateFieldInfo with the same four arguments: table, column, type and flag. Two spellings for one concept make it unclear whether they differ. I am settling on GetFieldInfo as the one name every caller uses. "Get" also fits better if the manager is really handing back a description of an existing column rather than creating schema, though I still need to confirm what it does internally. In particular, I should check whether it caches or looks up instances in a way the old methods did not. If it does, two callers asking for the same table and column might now share a FieldInfo, and anything that mutates a FieldInfo after loading would matter.

I could keep the old methods as thin aliases and only switch some callers, but that leaves exactly the inconsistency I want to remove. The simplest route is a mechanical rename at every call site, with all arguments untouched. I am not reordering fields, changing types or moving the key flag here. The comments in this file that explain the DM_NAME flag and the string-typed update date stay true, so they stay as they are.

Beyond this file, every other LoadFields-style routine has to move over too. That includes the sibling INVM class keyed on the Guid CFILE_ID, and the Acc lookup tables for items, markets and fixed-asset repair, source and status, plus any others that still call either old name. If the old methods are removed from FieldManager, the compiler will list any stragglers. If they are kept for a while, I need a project-wide search instead. Some callers reach the manager through this.GARRERIAMain and others through GARRERIAMain directly; that difference is unrelated, and I am leaving it alone.

A test should pin down that, for this table, the loaded FieldCollection still holds the same ten column names in the same order. It should also confirm that DM_NAME alone carries the true flag, ROW_USABLE is Boolean, every other column is String, and ExcludedFieldList is empty. A similar check on one Acc table, for example that MARKET_ID is the flagged String column and ACTIVE is Boolean, would show that the other module's callers behave as before.